Images drawn onto the page come out misplaced or wrongly clipped under libgdiplus when the view is zoomed below 100% or the image is rotated. They should sit exactly where their outline is and be clipped like everything else on the page, at every zoom and rotation.

Right now the image's three corner points come from GraphicsPath.PathPoints (indices 0, 1 and 3). I build a Matrix mapping the image rectangle onto those points, multiply it into the world transform and draw the bitmap at 0,0 with its own width and height. libgdiplus ignores the world transform when it places the destination points, which is why the old comment says the image has to be mapped by the transform. But stacking an extra matrix onto g.Transform also changes the transform the clip is judged under, and libgdiplus misplaces the clip when the transform changes, for example when scaled below 1 or turned. So the picture lands in the right spot but gets cut off wrongly.

Rather than pile on more transforms, I take the current g.Transform, map the three points into device space myself, and map a copy of g.Clip by the same matrix. Then I reset the transform, set the mapped clip and call DrawImage with the points array. Save and Restore still bring back the old transform and clip. A test should draw a turned image at a zoom below 1 with a clip in place and check both where it lands and where it is cut.